The task-completed callbacks bump a native task's reference count through a helper with the unclear name `apk`. Meanwhile, several partial files of `Module1` each declare their own unmanaged extern for the same increment under different names. Readers can't tell these are one operation. I want one clearly named increment used by every callback, with identical reference-counting behaviour.

Every `*TaskCompleted` handler does the same thing when `pClsTask` is non-null. It calls `apk((RefCountedObject*)pClsTask)`, then builds `new Task(...)`, then looks up the owner through the GCHandle read at byte offset 20 of the callback block. The increment runs before that target check, so each non-null task gains exactly one reference whether or not an event fires. A null pointer adds nothing. Separately, this partial declares `ck_tsw_sharedObjAddRef`, and other partials declare `IncRefCount` and `AddRef`. All are `Unmanaged | PreserveSig` externs taking a `RefCountedObject*`. So there are several names for one native increment and a cryptic one at the call sites.

I'll call `IncRefCount` everywhere, including the `Module1.apk` sites in the SSH-style file, and update the comments that mention `apk`. I'll drop the duplicate extern declarations from these partials. That means I have to make sure exactly one `IncRefCount` declaration remains somewhere in `Module1`, and that no other code still calls `ck_tsw_sharedObjAddRef`, `AddRef` or `apk`. Keeping the call in the same place, before the wrapper and outside the target check, matters. Moving it inside the check would leak or under-count references. A test should pin this down: one increment per non-null task whether or not a target is found, and none for null.